Calling Update twice on a newly added meta link row inserts it into mcmd_MetaLink a second time instead of updating the existing row. After the first save, the object should behave as a persisted row, so any later Update changes the stored record and never creates a duplicate.

In the Added branch of Update, the row's parameters are built and DataHelper.Insert runs against mcmd_MetaLink. The returned key replaces the placeholder _LinkId. But _state stays DataRowState.Added, so the next Update takes the insert path again and writes a duplicate row. The comment even says so. The fix is to set _state to DataRowState.Unchanged right after the insert has returned and _LinkId holds the real key. Then a later call with changes goes through the normal update path keyed on that LinkId. Setting the state before the insert would be wrong, because a failed insert would leave the row marked saved when it is not.

The sibling serialization classes, for SelectedEnumValue, MetaFieldType, MetaClass and the others, follow the same pattern and need the same reset and comment change. In MetaClass the unbraced if has to gain braces so the reset stays inside the Added branch. A test should create a new row, call Update twice, and check that only one row exists, with _LinkId equal to the inserted key.